The evaluation-factor binding control has three bugs. First, when a response item is bound to a factor and the save does not keep that binding, the factor still shows in the tree list as bound. Second, unbinding a factor can leave stale project bindings in the saved response-item XML. This happens when a binding's name differs only in case from the node name, or when the binding no longer matches the current file and node. Third, selecting a factor with no memo crashes the tooltip width check. The list, the stored bindings and the memo display should stay consistent and should not fail.

After a binding is saved, the code adds the factor to `list`, refreshes `tlvFactor` and then calls `SaveBand(factor, rii)`. It never checks whether the save actually attached `rii` to `factor.RespItemsList`. If the save ends without adding the item, the view still shows the factor as bound. Checking this afterwards is the least invasive fix. If `RespItemsList` does not contain `rii`, I take the factor out of `list` and refresh again. I leave the inner behaviour of `SaveBand` alone.

In the unbind path, `Consts.ListRespItem.RemoveAll` only matches entries on factor code, a lower-cased file name, and an exact-case comparison between `x.Name` and the selected node's lower-cased name, or `filName`. That comparison mixes cases, so a binding whose name has capitals is removed only when it equals `filName`. Entries the factor itself holds but that come from another file or node also survive. I widen the predicate in two ways. An entry is removed when its factor code matches and its `Id` appears in `f.RespItemsList`, with a null guard on the list. An entry is also removed when the file and name test passes, and the node-name part of that test becomes a case-insensitive `string.Equals`. I leave the `filName` comparison as it is, because it comes from the mapped index item and I don't want to widen it without need. Serialization to the XML file and the list refresh that follow stay unchanged. I should also confirm that `System.Linq` is imported for `Any`.

The memo check calls `f.Memo.ToString()`, so a null memo crashes it. I treat a null or empty memo as length 0, which means no tooltip is shown. Tests should cover four cases: a save that does not bind the item leaves the factor out of the list; an unbind removes a binding whose name differs in case from the node name; an unbind removes held bindings from other files; and selecting a factor with a null memo does not crash.